Across the DAL classes, the shared Oracle connection object goes by a different name in each class: oLdcommon, objldclasslibrary, loLdcommon, and one that is just a hash-like string. That makes the code hard to read and easy to get wrong. Every class should use one consistent name for it.

In SaveSateMaster the transaction and command come from oLdcommon.gcConn. The finally block then calls DBConnection.Kill(oLdcommon), and because it runs on success and on failure it ends the connection after every call. Other DAL classes do the same with objldclasslibrary, loLdcommon or an unclear hash-like field name. Probably the base class or a common helper should expose one field so each class stops keeping its own. I plan to use _objLdcommon wherever the other classes are converging on it. One exception is dalNormalBrokerage, which drops its private loLdcommon and uses objDBConn instead, so I need to check that objDBConn and _objLdcommon are declared where each class can reach them.

In this file the change is only a rename. The binding by name, the transaction order and the Kill in the finally block all stay as they are. Any field declaration or initialisation that still refers to oLdcommon has to move too, or it will fail to compile. A test should confirm that SaveSateMaster still commits or rolls back on the same connection it began on. It should also confirm that the connection is killed afterward in both cases.